Towers and enemy shots misbehave whenever a collider on the Enemy layer belongs to something that is not an enemy. A tower scanning for a new target hits a null reference on such a collider. When an enemy's ring shot or spreading poison shot hits a tower, it tries to push the target as if it were an enemy, and the hit can fail. These shots should hurt towers, the poison shot should poison them, and only real enemies should be knocked back. Tower targeting should skip colliders that are not enemies and keep working on real ones, including the stunning tower's retargeting.

Target selection in Tower and in Tower0008 loops over colliders found on the Enemy layer and calls GetComponent<Enemy>(). It then reads e.state right away. Any collider on that layer without an Enemy component gives a null e, so the read throws. The loop dies before it reaches a real enemy. In Tower0008 this hits both the pick-another-enemy routine and the routine that skips Static (stunned) targets. Because of that, a stray collider near a stunned target can break the tower's follow-up attack. ProjectileRange and ProjectileFog have the same pattern. They fetch Enemy from the target and call AddForce whenever baseStat.force > 0. When the target is a tower, that Enemy is null, and the throw comes before UnderAttackByPro can deal damage.

The fix is a null check on the Enemy lookup at each of these sites. I could instead filter colliders by tag, or give towers a no-op AddForce. A null check keeps the current layer queries and leaves knockback as something only enemies have. Damage and the poison Append in ProjectileFog still reach any LifeBody. Only the push is skipped for targets that are not enemies. The Tower loops keep their order of conditions, so dead or current targets are still passed over as before.

The tests should pin down two things. First, in the T0008 run, after the stun is seen, put a plain SphereCollider on the Enemy layer near the target and check that the enemy's HP still drops. Second, add a test where a zombie aimed at a Tower0010 fires a ProjectileRange and then a ProjectileFog. Each shot must lower the tower's HP, and the tower must end up with AttributePoison. The hero is moved away so it is not the one taking the shots.